When a mission is resumed from a saved state, the NPC's main-dialog completion is never handled. The mission log entry tied to finishing the first talk never appears, either on restore or later. Restored missions should behave like freshly started ones.

On the restore path, the handler clears the NPC and re-subscribes OnMessageShown and OnRolePlayed. It then calls SetData and SetInitialState(lastSavedState). MainDialogFinished is never hooked there, though StartMission and SetNextInteractor both hook it. A resumed mission therefore never runs OnMainDialogFinished, and the log entry is lost. I will subscribe OnMainDialogFinished after SetData and before SetInitialState, as the other paths do. That way a restored state already past the first talk can raise the event and append the log right away. Otherwise the end of that talk appends it later.

I am not sure Clear() drops MainDialogFinished subscribers, so I will unsubscribe it explicitly first. That keeps the handler from being registered twice when the same NPC is restored again. A test should restore at a state past the first talk and expect exactly one log append. It should restore before the first talk and expect the append only once the dialog finishes. Restoring the same NPC twice should never give duplicate appends.